The request body classes in our service reference, such as getAllInfoDocumentVente2CodialRequestBody, getAllArticleParamCodialRequestBody, the contact parameter variants and getDetailArticleCritereRequestBody, do not say how their parameters should appear on the wire when the XML serializer handles them. The service expects nomBase, login, mdp, nomServeur, the MEF dates, critere and the paging integers as plain child elements without a namespace. If they arrive qualified, the server probably reads them as missing. Every request body should send its parameters unqualified, with their current order and names. Data-contract behaviour should not change.

Each request body class here is a partial class marked with DataContractAttribute in the "http://www.velsatec.example/" namespace. Its public fields carry only DataMemberAttribute with an explicit Order. The string fields also set EmitDefaultValue=false, and the int fields startparam and limitparam do not. That is enough for the DataContractSerializer. When the XmlSerializer writes these bodies, though, nothing on the fields states the element form, so it falls back on its own defaults. The element names can then come out namespace-qualified, which a service that expects unqualified children will not match.

In a sibling file the same pattern was spread across two partial declarations of one class. One part held the DataMember fields. The other held XmlTypeAttribute, XmlRootAttribute, and a second copy of each field marked XmlElementAttribute(Form=Unqualified). Two partial declarations cannot both define a field with the same name. The fix there keeps a single set of fields on the data-contract side and gives each field both attributes, which leaves the XmlRoot part empty. I want the classes in this file to follow the same shape. Each field of getAllInfoDocumentVente2CodialRequestBody, getAllArticleParamCodialRequestBody, getAllContactParamCodialRequestBody, getAllContactParamFrsCodialRequestBody, getAllArticleParamRequestBody, getDetailArticleCritereRequestBody and getAllContactParamRequestBody gets the global::-qualified XmlElementAttribute with Form set to Unqualified, placed next to its existing DataMemberAttribute.

I could instead set the form once, for example through a schema-level default. Per-field attributes are what the sibling classes already use, though, and they keep each field readable where it is declared. They also leave the DataMember Order values alone, so the element sequence stays exactly as it is. Putting the attribute beside the DataMember annotation is additive. The DataContractSerializer ignores XmlElementAttribute, so any path that uses it produces the same XML as before.

There are a few edge cases. startparam and limitparam have no EmitDefaultValue=false, so they are always written, even when zero. The new attribute must not change that, and it does not. getDetailArticleCritereRequestBody has only five fields, ending with critere, and gets the same treatment on each one. The global:: prefix matches the style already used in this file, so I keep it rather than copying the unprefixed System. form from the sibling file. Some of these classes probably also have other partial parts that carry XmlRoot or duplicate fields. Those need a look, and any duplicate field has to be dropped there, or the project will not compile.

Other request bodies outside this file probably need the same treatment. The sibling changes cover getServiceCptaRequestBody, getListeContactSelonTypeRequestBody, getListeContactSelonTypeMultiRequestBody and getAllInfoDocumentVente2RequestBody, and the last of these also becomes partial. I should search the rest of the service reference for request bodies whose fields still lack the element form. A class that is the only one left unqualified would fail quietly at run time rather than at build time.

A test should serialize one instance of each request body with XmlSerializer and check that every child element (nomBase, login, mdp, nomServeur, dateDebutMEF, dateFinMEF, startparam, limitparam, or critere) has no namespace. It should also check that the children keep their current order. A second check with DataContractSerializer should confirm that the data-contract output is unchanged, including the rule that null strings are omitted while zero integers are still written. Building the whole project confirms that no partial class still declares a field twice.